The card accessors for a card's number have several names across the codebase: Value(True), GetCardNumber, GetCardValueOrSuit and GetCardValueHuman. Callers are meant to move to the unified Number accessor. ClientHeroTablePlayer still calls the old Value(True), so it has to be updated to match.

In ClientHeroTablePlayer.SetPocket the base call runs first, so GetPocket(1) already returns the new card. Then, when pocket 1 is being set and neither pocket card's Value(True) returns -1, it calls UpdateMyPocketLuck. The -1 marks an empty slot. The card type's member for this is being unified under Number(True), and other callers such as the evaluator form and the pocket-rank code are moving to it. So this call site probably stops compiling, or at least becomes inconsistent, if it keeps using Value.

I'll swap both calls to Number(True) and keep the same argument and the same -1 comparison, so the behaviour should stay the same. Setting pocket 0 alone still doesn't trigger the luck update. I still need to check that Number(True) returns -1 for an empty card exactly as Value(True) did. A test should cover two things: setting both pockets updates the luck, and having one empty pocket doesn't.